When adding bars, the time-signature picker in the add-bars window starts at the wrong metre. It shows the metre of the bar at the insertion point, but the new bars follow on from the bar before. After a metre change, users get a misleading default and must correct it by hand.

Right now AddBars_OnBeatPicked reads the bars of the first voice and preselects the TimeSig of the bar at firstBarToInsertIsAt. It clamps that index to Count - 1 so that appending at the end does not run off the list. Section.AddBars, though, uses the metre of the bar before insertAt when no time signature is given, and the first bar only when inserting at the start. The window's default therefore disagrees with what the model does, and the two only match when there is no metre change at the insertion point.

I will index at Math.Max(firstBarToInsertIsAt - 1, 0) instead. An insertion at Count now reads the last bar, so the upper clamp is no longer needed, and an insertion at 0 still reads the first bar. AddBars also stops bumping insertAt for Before/After picks, so loc has to be folded into firstBarToInsertIsAt before it gets here. The code that computes that index still needs a look. Tests should cover inserting right after a metre change, at the start, and at the end.